The historical SIP report has two problems. Running ProcessData twice on the same HistoricalSIPBL instance carries the first run's unit and installment totals into the second, so opening balances, closing balances and average cost come out wrong. A FREQUENCY value the report does not recognise can leave it looping forever. Each run should start fresh, and an unknown frequency should fail with a clear error.

ProcessData reads FUNDID, STARTDATE and FREQUENCY from the parameters. It never resets totalUnits, unitsClosingBalance or sumInstallmentAmount, which are probably instance fields since they outlive a call. A second call on the same object therefore continues accumulating from where the first call left off. I'll zero them at the start of the run, next to where the parameters are read. The existing comment already describes the frequency bug: an unrecognised value leaves monthsCount at 0, startDate never advances, and with an end date set the loop never terminates. Defaulting to monthly would hide bad input, so the if/else chain gets a final else that throws Bralerio.AppServices.Exception.Exception naming the bad frequency. The comment changes to say the input is refused.

The tests should run the same parameters twice on one instance. On the second run the first row's UnitsOpeningBalance must be 0, and the third row must show a closing balance of 190 and an average cost of 15.7895. A frequency of "X" must throw that exception type and not hang.